The PvP tests pretend the player has reached the arena by raising the level on the client only. The server still holds the old level, so the arena flow runs against a player the server would not treat as eligible. The tests should start from a player who really is at the arena's level on the server and get that level the normal way, when the game is entered. The fight check should also prove that both sides fight: the AI takes damage, and the AI hurts the player back.

Today OpenList enters the game and then writes Global.PVP_LEVEL straight into Global.USER_DATA.level. That value only lives in the client's cached user data, and the test server's PlayerState keeps whatever level it had. Anything the server checks or sends back about the player's level during ReqPVP therefore disagrees with what the client shows. The fix is to set Me.P.level on the server state, under its lock as the other tests do, and then call TestGame.EnterGameAgain so the client loads the level from the server. That is better than patching both sides by hand, because the login path stays the single source of the player's data.

When enter is false, OpenList no longer touches the level at all. Those callers have already entered, and their level comes from an earlier OpenList(true) or from their own setup. I still need to look at each caller with enter false to confirm it never needed the client-side bump.

For the fight, I stop capturing the AI's hp before Fight. Instead I compare the hp after the fight with hpBar.valueMax, which doesn't depend on when the starting value was read. I also add the matching check on FIGHTER_HUMEN, so the test pins down that the AI actually attacks back and that the match is not just the player beating on an idle opponent. The won flag is still taken from FIGHTER_AI.isLive.